Key item status checks compare against bare numbers: 0 means not collected and 1 means bought. This makes collection counts and attribute sums hard to read, and it is easy to compare against the wrong state. These checks should use named status values, and their behaviour must stay exactly the same.

In KeyItemManager, the collected count treats any status other than 0 as collected. The attribute sum adds `attribs[(int) attrib]` only when the status is exactly 1, and it does not skip disabled items. Both literals stand for item states. The same 1 appears in the pet, spell, merchant and endless-node checks, so I'm replacing them all with the `ItemStatus` values `Locked` and `Bought`. I'm not adding helper methods such as an "is bought" check, because a plain named comparison keeps each condition the same as it is now.

This only preserves behaviour if `Locked` casts to 0 and `Bought` casts to 1, so I need to confirm the enum's declared values. The collected check must stay "not Locked" and must not become "equals Bought", because other nonzero states still count. That keeps the comment "Any nonzero status counts as collected" accurate. The file refers to the enum through `Enums` while other files use `E`, so I should check that both resolve to the same type. A test should pin down the count and the sum for statuses 0 and 1, plus one other nonzero status if one exists. That status should count as collected but add nothing to the sum.